Three places decide whether a tool's reply text is a JSON object, each by its own rules: the call log, the gateway's failure check and the runtime filter. They can disagree on the same reply. I want one shared definition so they always agree.

Right now McpCallLog.Envelope rejects text whose first character is not '{', then parses and catches only JsonReaderException. ToolGateway trims leading whitespace before its '{' check and catches Newtonsoft.Json.JsonException. RuntimeToolFilter already has a private TryParseObject that starts with an untrimmed StartsWith('{'). So a reply with leading whitespace counts as a failure envelope in the gateway but gets no envelope in the log. Other JSON errors may be handled differently too. Rather than adding a fourth helper or copying one of the two inline versions, I'll make RuntimeToolFilter.TryParseObject internal, document it, and have Envelope and the gateway check call it. Envelope becomes a single expression that returns the parsed object or null.

This does change behaviour. The gateway will no longer accept reply text that has leading whitespace before the '{', and the exceptions it tolerates are now whatever TryParseObject catches, which I still need to confirm covers the malformed cases the old code handled. The "Error:" prefix check in the gateway stays as it is. Tests should pin a few cases: object text parses; non-object, empty and malformed text return false or null without throwing; and leading-whitespace text is treated the same way by the log and by failure detection.